Several places in the project-tree code write `(selected).View.Path` or `(Parent).View.Children` with parentheses that do nothing. They make readers wonder whether a cast or a precedence issue is hidden there. The wanted outcome is plain member access everywhere in the project-tree views, with no change in behaviour, so the code reads consistently and review is easier.

In three paste or drop handlers, the target common path `_vpc` is read from `(selected).View.Path`. The parentheses wrap a plain identifier with no cast or operator inside. They therefore have no semantic effect and the compiler treats them exactly like `selected.View.Path`. The same pattern shows up in the new-folder code, with `(selected).View.Children.GetUniqueName` and `(selected).View.Add`, and in the rename path, with `(Parent).View.Children`. These are probably left over from an earlier cast that was dropped, and the leftover misleads readers into looking for one.

I will only strip the parentheses. I won't add casts or restructure the handlers, because the expression types stay as they are and the aim is readability, not new logic. The explicit `(ProjTreeItem)selected` cast passed to the `ProjTreeFolder` constructor is a real cast and stays. The sibling files use the same idiom, so I'll clean them together to keep things consistent. No new test is needed. The existing paste, new-folder and rename behaviour should stay identical, and a successful build plus the current tests should confirm it.